The controller can only reach the bandwidth service through COM activation by its fixed CLSID. On a system without COM activation it cannot connect at all, even in-process. Setting the environment variable ZALDELIO_SERVICE_TYPE to an assembly-qualified type name should let that class stand in for the service. Separately, initializing the service twice currently forwards every connection-state change twice; each change should be forwarded once.

Today InitializeService adds ServiceConnectionChangedStateCallback to ServiceConnection.ServiceConnectionChangedState and then calls ReConnectToService. Its own comment admits that a second call adds the handler again, so every state change is forwarded twice. The fix is to remove the handler just before adding it. Removing a delegate that is not subscribed does nothing, so the first call behaves as before, and repeat calls leave exactly one subscription. I update the summary to match. A guard flag would also work, but it would be one more piece of state to reset on shutdown.

For activation, the manager comes from Activator.CreateInstance(Type.GetTypeFromCLSID(...)), cast to MibeNo.BandwidthControlManager. Where COM has no class for the CLSID, I expect GetTypeFromCLSID to return null; that needs confirming on the target runtimes. I coalesce that null with a helper that reads ZALDELIO_SERVICE_TYPE, resolves the type by name or from the program's folder, and logs whether it was found. When the variable is unset or the type cannot be resolved, CreateInstance still receives null and throws. The existing catch should then handle it as an activation failure, which I still need to check. A type that does not implement the interface fails the cast, which that same catch covers.

Tests should pin down three things. Two InitializeService calls must forward a state change once. With the variable set and no COM class, the manager must be the named type. With it unset, activation must fail as it does without the service.